The sensor-event decoding in this job parser writes bare numbers into sensorAction: 56, 48, 81, 17, 22, 20, 18, 16, 24, 112 and 96. A reader cannot tell which value means bypass, tamper, low battery and so on without cross-checking elsewhere. The same mapping is repeated in sibling parsers, some written in hex and some in decimal, which makes drift easy and review hard. I want every assignment to name the event it stands for, with the values stored and the branch logic left unchanged.

Today the block tests bits of the raw sensorAction word in a fixed order: 0x0020, then 0x0001, then 0x0040, 0x0004, 0x0002, 0x2000, 0x0400 and 0x0100, falling through to a default. Each branch overwrites sensorAction with a literal code. The order matters. Because 0x0001 is tested before 0x0040, a word with both bits set still lands on 81, as the inner check does. A word with only 0x0040 set also lands on 81 through its own branch. I need both tamper paths to keep producing that same value.

The fix is to give each code a name, such as EVENT_SENSOR_ACTION_UNBYPASS for 56 and EVENT_SENSOR_ACTION_TROUBLERESTORALS for the default 96, and use it in every branch. I am not reordering or collapsing the if/else chain into a lookup table. The priority between bits is the real behaviour, and a table keyed on single bits would lose it. Sibling parsers carry the same chain, one in hex (0x38, 0x30, 0x51…) without the standalone 0x40 branch, and one with binary comments. They should switch to the same names so all three visibly agree. That means the constants must live somewhere every parser can reach, probably a shared base or constants class, and I still need to check where that is. A related literal, actionToProp == 1, should get the same treatment as CONCORD4_UPLOADPROPACTION.

The constant values must equal the old literals exactly: 0x38 is 56, 0x51 is 81 and 0x70 is 112, so the hex and decimal files agree. A test should feed words that exercise each branch and check the outputs match the previous numbers. That includes 0x0021 against 0x0029, and 0x0041 against 0x0040 alone, plus a word with none of the tested bits set, which should yield 96.